The test scene's hero clip table fires "BreakPlates" and "StopBreakPlatesTrick" whenever the hero sits in animator state 13 on the skate. That is scripted timing, not the real plate-breaking trick. It can break plates or end tricks in tests that never aimed for it. The clip table should cover only the block on legs, so plate breaking is tested through the actual ground trick.

Today HeroClips maps state 13 to three events. ActivateBlock fires at 0.2 s when on legs. On the skate, BreakPlates fires at 1.4 s and StopBreakPlatesTrick at 1.5 s. The comment says block and plate break share that state. So any skate-mode trip through state 13 in a test scene breaks plates and stops a trick on a timer, whatever the hero is doing. The new trick tests cover lifts, buttons, rails, valves and a ground trick on a breakable plate that leaps and breaks it. They probably need the plate break to follow from that trick and not from a canned clip timing that could fire early, late or twice. I'd rather drop the two skate events than retime them, because a retimed entry would still be the harness deciding when plates break.

I keep the on-legs ActivateBlock entry and the other events unchanged, and I rewrite the comment to say state 13 is the block on legs only. I still need to check how the game raises BreakPlates during a ground trick, so the plate test gets its break from there. That test should pin down that the hero leaps and the plate breaks with no clip-driven event.